The battle camera code in the GameCore.HotUpdate.Battle.Show namespace carries clutter. It has using directives for namespaces it no longer touches, such as FMODUnity, UnityEngine.Profiling and several GameCore.HotUpdate.Battle sub-namespaces. It also holds a block of static readonly tuning values for the peek (perception) camera mode that nothing reads any more. This dead weight makes the file harder to read and suggests dependencies on audio, profiling and trigger systems that do not exist. I want the file trimmed to what it actually uses, with behaviour unchanged.

The class currently imports FMODUnity, UnityEngine.Profiling and the Battle Config, Interactable, Model, Trigger and Trigger.Data namespaces. It keeps Cinemachine, UnityEngine, Rendering and UI. It also declares nine public static readonly floats for the peek feature: PEEK_RADIUS, PEEK_SOFT_RATIO, PEEK_RETURN_DURATION, PEEK_DRAG_DAMPING, PEEK_DRAG_IDLE_DELAY, PEEK_DAMPING_RESTORE_DURATION, PEEK_TELEPORT_THRESHOLD, PEEK_SNAP_EPSILON and PEEK_KEYBOARD_SPEED, each with a Chinese doc comment. As far as I can tell, none of these is referenced any more. The state field _peekReturnTimer stays, because it is still part of the class's public surface. I am not touching it.

I am deleting the constants instead of marking them obsolete or moving them into a config table. A config table would pretend the tuning is live when it isn't. Deleting is cleaner, but the constants are public and static, so other assemblies or the hot-update code could still refer to them. Before removing them I need a project-wide search for each name, including string-based or reflection lookups if any exist. The same goes for every dropped using: the compiler will flag a missing type, but an extension method or attribute that quietly came from one of those namespaces would only show up as a build error. The file has to compile cleanly.

This is part of a wider sweep. Other files in GameCore.HotUpdate.Battle.Logic and Show lose unused imports, and BattleLogicWorld loses unused manager properties. The whole solution needs to build together. There is no behaviour to test. The check is that the project compiles and that the camera, including peek return and damping, behaves as before in a quick manual run.